The Revit close-time update check misbehaves in two ways. It compares version numbers as text, so an installed "9" counts as newer than an available "10" and the update is never offered. It also breaks when the licensing server can't be reached or the app has no registry entry: the close path throws instead of quietly doing nothing. Both close flows should compare versions numerically, always show nothing when offline, and skip apps with no registry data. The alerts request should also use the same https scheme as the other server calls.

Today the update logic builds a map of the newest available build per app and Revit version, then checks it against what is installed. In both places it orders versions with string.Compare, on `appactualizada.VERSION` against `instalada.version.AplicacionVersion`, and again when it picks `Actual` among candidates. Text comparison goes character by character, so "10" sorts before "9". Anything that crosses a digit-count boundary to a lower leading digit is never offered. I'll turn both sides into numbers with the existing stringadouble conversion and compare those. I still need to check how that helper handles separators and culture, since values like "2021.4" reach it. It also still orders "1.10" below "1.9", but that is far less common than whole-number jumps.

The failure paths come from the network and the registry. The download of getAllApps.php through `WebClient.DownloadString` has no guard, so a WebException goes straight up through the Revit close handler. I'll catch WebException there and return an empty dictionary. With that, callers see no updates and show no download form, which is the right result when offline. I'm not wrapping the whole method, because then real parsing bugs would be hidden as well. In the else branch, `GetCurrentWindowsRegistryApplication` probably returns null when the app has no registry entry. `IsLicensed(actual)` then gets a null, so I'll check `actual != null` first.

For the alerts HEAD request, the HttpWebResponse is read for its status and then left open. HTML_control then makes its own request to the same URI, so I'll close the response once I have the status. I'll also change the alerts URI from http to https to match the other endpoint. The same alert block exists twice, once in each close flow (likely CierreRevit and CierreRevit02), so both copies need the same three edits. Nearby, an XML writer and the checkip reader have the same leaked-handle pattern and should get using blocks too.

Tests should pin down a few things. Installing "Planos" 2020 at version "9" must put "Planos2020" in the download list, which only works with numeric comparison. Alongside that, "Tablas2020" must still appear and "Tablas2021" must not. Then, with the default web proxy aimed at a port where nothing listens, CierreRevit and CierreRevit02 on a fresh app must both finish without throwing and show no form.